The small dialogs (login, DB info, and the column fill/replace dialog) each carry their own identical copy of the labelled-row layout code. Keep the layout in one place so the rows stay consistent and a future spacing tweak does not have to be made three times.

Right now this dialog builds its rows with a private Satir method that makes a Label, places it at x 10 and the control at x 110, both stepping down 29 pixels per row, and adds them to its own Controls. The same method is copied word for word in the other two dialogs. The comment on the shared version names them as FLogin, FDBInfo and FKolon, so this file is probably FKolon. I'm making FLogin's copy internal static, taking the Form to add to. Then this dialog and the DB info form call FLogin.Satir(this, ...) and drop their own copies.

A base form class would also work, but these are plain Form subclasses with nothing else in common, so one static helper is less intrusive. The change must not alter the coordinates or the order the controls are added in. The DOLDUR versus DEGISTIR branching, where only DEGISTIR adds the "Yeni Değer" row, stays as it is. A check worth doing is to open each dialog and confirm the labels and fields land where they did before.